Some code comments in the activity shelf and background tasks panel carry bare tracking tags such as "(F14/F15)", "(F12)" and "(R1129)". Readers have nothing to resolve these tags against, so they add noise. The comments should keep their explanations but drop the tags.

In ActivityShelf, two comments carry opaque tags. One explains that polling /processes.list happens only while the shelf is loaded and that a hidden shelf reads the retained result; it is tagged F14/F15. The other explains why DeactivateProgressRings runs on the discarded card tree during rebuilds; it is tagged F12. The BackgroundTasksPanel comment about releasing live ProgressRings before unparenting has the same problem with R1129. The prose already says why the code does what it does, so the tags add nothing a reader can use.

I'll remove only the parenthetical tags and leave each sentence's wording and line layout intact. That way nothing about the explanation changes and the edit stays purely cosmetic. No logic is touched: the IsLoaded/Busy/running.Count condition, EnsurePolling, DetachFromParent and the ring deactivation calls all stay as they are. There is no behaviour to test. A quick search for other leftover tags of this form is probably worth doing.